The shop is being put in: a list of premium packs and a utility tab with utilities and card packs. Its rows cannot work yet because the game core offers no shop support. A row cannot pay gold for an item. It cannot tell whether a utility is still locked by the player's rank. It cannot read or store a utility's bought level. It cannot pick the right price icon and colour for coin, gem or life prices, or the lit and unlit lamps that show a level. Players need to see correct prices and buy utility levels without being overcharged, and purchases must persist.

The shop's pieces already lean on GameSystem. ShopSystem.payPrice calls GameSystem.BuyItemWithGameGem or BuyItemWithGameGold with save set to true. When that returns false, it opens the buy popup for that currency. ShopListUtilityItem asks GameSystem.Instance for GetShopUtilityLevel and SetShopUtilityLevel. The scene builder registers the ui_lamp1_on and ui_lamp1_off sprites and the coin, gem and life icons. Right now the GameSystem members ending at the UI block coroutine provide none of this, so I'm adding them next to it as one small shop section.

For gold I'm following the rule payPrice expects: if GameDataManager.GoldEarnBank is below the price, return false and leave the bank alone. Otherwise call AddGoldToGoldBank with the negated price and pass the save flag through. The check is strictly less-than, so a bank exactly equal to the price can still buy and ends at zero. GetShopUtilityLevel returns LOCKED while GameDataManager.PlayerLevel is below the level in the utility's shop data, and the stored level once the player has reached it. The stored level is probably NONE for a utility never bought. SetShopUtilityLevel writes through GameDataManager and saves straight away, because an upgrade the player has paid for must not be lost. The icon and colour helpers map GEM and LIFE explicitly and send every other reward type to coin. They read colours through ColorSetting tags rather than hard-coding them here.

Things I still need to check: that GameDataManager has getShopUtilityLevel, setShopUtilityLevel and PlayerLevel, and that ColorTag has the three PRICE_ tags. If the shop data has no entry for a utility type, getUtilityDataFromType returns null and the lock check throws, so every type needs data. Tests should cover these cases. A price equal to the bank succeeds and leaves it at zero. A price one above the bank fails and leaves it unchanged. A utility reports LOCKED one rank below its level and not at that level. An unknown reward type gets the coin icon.